The debit card edit screen in the enrollment flow cannot get its services the way the other enrollment edit screens are moving to. Today it cannot be built with its dependencies handed in from outside. It needs to be constructible from navigation, alert, dialog, enroll API, command, loading, storage, preferences, resource, error and toast services. That way the app's container can resolve it, and tests can supply substitutes instead of relying on whatever wiring it uses now.

The other enrollment view models, such as EditIDAddressViewmodel, AccountTypeViewModel and RecommendedPortfolioViewModel, are getting explicit constructors. Each takes the shared set of services, forwards the 15 common ones to the base constructor and keeps its own references. EditDebitCardViewModel should follow the same shape. Its extra dependency is IToastService, probably for feedback after ButtonSaveCommand runs. It also needs IErrorService, which I assign locally alongside the base call. I keep copies in _navigationService, _commandManager, _loadingService, _dialogService, _applicationProperties, _enrollApiHandler, _localStorageManager, _resourceManager, _preferencesService, _toastService and _errorService, because the class's existing code refers to those fields. Whether they are declared here or are protected members of the base still needs a look. If the base already sets them, assigning them again is redundant but harmless. Some services, like the security, udb manager, alert, main-thread and progress-dialog services, go only to the base, and I leave those with it.

The interfaces come from the FinancialPortal and Udb client service namespaces, plus the Elrilia applicant models, so those imports are needed. I still need to check where this view model is registered and every place it is created, so nothing relies on a parameterless path. A test should resolve the view model with substitute services and confirm that the toast and error services it uses on save are the ones passed in, not null.